When an operator stops a mission, the director decision loop shuts down running roles with the wrong outcome. The Director is marked Succeeded and every other running or waiting crew role is marked Canceled. That makes an ordinary stop read like a failure. The loop also still uses status and parameter names the rest of the code is moving away from. Stopping should close the Director as complete and put the other active roles back to idle.

Today StopRunningRoles in DirectorDecisionLoopExecutor looks at each role of the mission whose status is Running or WaitingOnUser. It sets the Director to Succeeded and every other role to Canceled. Roles that have already finished are left alone. The role status vocabulary is shifting: the executor now uses Waiting where it used to use Reviewing, and the stop path should follow suit. So I match on Running or Waiting, close the Director as Complete, and return the rest to Idle, because a stop is not a failure. Roles already in a terminal status still keep it, since the filter only picks up the two active statuses. I also rename the argument I pass to DirectorRecoveryPolicy.KeepIdleCrewMoving from hasWorkInFlight to hasInFlightWork. That probably follows a rename of the parameter, which I should confirm.

I still need to check that RoleStatus really defines Waiting, Complete and Idle, and that nothing else still refers to WaitingOnUser, Succeeded or Canceled for roles. The comment above the loop gets rewritten to describe the new outcome. A test should stop a mission with a running Director, a running worker, a waiting worker and one finished role. It should then assert Director=Complete, the two active workers=Idle, and the finished role unchanged.